The public methods of the thumbnail gallery have names that do not match what they do. The method that walks the gallery items and resets their appearance is named as if it removes thumbnails. The method that appends a new empty picture box is named as if it re-lays out the panel. Anyone calling the gallery, including the tests, is misled about what each call does. The method names should say what the methods actually do, and the locals and parameters that hold gallery items and their attached data should be named to match. No behaviour should change.

`ThumbnailGallery` builds its strip in two steps. One public method creates a `PictureBox` with AutoSize mode, sends it to the back, wires `PictureBoxButton_MouseClick`, packs it into a `GalleryItem` with null `Data` and `Thumbnail`, adds it to `ThumbnailPanel.Controls`, and appends it to `buttons`. That method is called `RefreshLayout`, but it lays nothing out. It only adds a box. The second step, `AddThumbnail`, fills the last item with the caller's object and image. `ClearThumbnails` iterates `buttons`, and the test expects a picture's `BackColor` to return to the panel's afterward. So it clears the highlight, not the thumbnails. The local `buttonIconText` and the parameter `capt` also hint at a caption, while the field is `Data` and holds any object.

I'll rename `RefreshLayout` to `AddThumbnailBox`, `ClearThumbnails` to `ClearHighlight`, the local to `button`, and `capt` to `data`. I'm renaming rather than adding new names beside the old ones because keeping the misleading names alive as aliases would preserve the confusion. Because `GalleryItem` is a struct stored as object in `buttons`, `AddThumbnail` must keep writing the modified copy back into `buttons[buttons.Count - 1]`. The rename leaves that assignment in place. `AddThumbnail` also still assumes an item box was just added and would fail on an empty list. That contract stays as it is.

The public names are breaking, so every caller needs updating. The test helper calls `AddThumbnailBox` then `AddThumbnail` in its loop. The highlight test calls `ClearHighlight` and still asserts the colour reset. The rest of the project, probably the form that populates the gallery, still needs a look for old calls. The existing tests should keep passing unchanged apart from the names, confirming that behaviour is identical.